Rename the unclear local and method names in the projectile action trigger, such as the private method `dostuff` and the variable `num`, so the code says what it does. The state's behaviour must stay exactly as it is. The other state actions in this pass get the same kind of cleanup.

When the delay is exactly zero, this action calls a private method named `dostuff` on entry. Otherwise `OnUpdate` computes a value called `num` and calls `dostuff` once `animationCtrl.time` is strictly greater than it. That value is the raw delay when `delayAbs` is set, and otherwise the delay times `animationCtrl.endTime`. The method broadcasts `OnActionTriggerEnable` to the trigger. The names hide that intent, so I'm renaming the method `EnableTrigger` and the value `threshold`. I'm also dropping the float casts on `endTime` and `time`. That compiles whether both are float or int, and I need to confirm which they are. If they are, the arithmetic doesn't change.

The method is private, so the only callers are in this class. I still need to check the rest of the class for any other reference to `dostuff`. Tests should pin down that nothing observable changes. A zero delay fires on entry. A time exactly equal to the threshold does not fire, and a later time does. `delayAbs` switches between absolute and fractional timing.